The F_Cal calibration routine on the sensor form no longer builds against the reworked library. The shared helpers have moved into the SelleLin namespace, and the unit enum, the button colouring call and the chart's calibration display all have new signatures. The run's exit path is also weak. Stopping, cancelling or failing to initialise the stage should free the stage, reset the Start button and clear the function state for that run. The calibration chart should show values in the sensor's configured unit. Only a run that completes should send its new table.

Today calmove builds a clsStage as a local, colours the button with the single-argument X_BackColor, and runs two passes. The first is a calibration pass that rebuilds dmsA[0].CalNew after each point and draws it with G_chtFcal.DisplayCal. The second is a confirm pass that writes the error lines in millimetres. Every exit after the stage exists returns through FCal_confirm_cleanup(bool). That covers a failed Init, a Cancel at the "Start Cal" box, a stop request seen in either loop, and normal completion. The early return false before the stage is created stays as it is.

There are two problems. The first is the namespace: the file still says using Base, but Util and its Colors now live in SelleLin, so that using goes. The neighbouring form now aliases Color to SelleLin.Util.Colors. X_BackColor takes an explicit colour, so I pass Util.Colors.Green for "running". The unit enum member is now lowercase, so E_UOM.MM becomes E_UOM.mm in all three ToStr calls. DisplayCal wants the unit to draw in, and the natural source is the sensor's config, dmsA[0].C.uom.Val. The second problem is the exit path. FCal_confirm_cleanup only receives a bool. The stage is a local, so that cleanup probably cannot release it, and it relies on form state for the button and localName.

I'm replacing it with closeCalibration(btn, stage, localName, ok), which takes everything it has to undo. I could have promoted the stage to a field, and the existing form fields hint at that pattern. But a field outlives the run and invites a second run to pick up a stale stage. Passing the pieces keeps each run's resources scoped to the call and makes the cleanup reusable by other buttons. The doc comment's promise also stays literally true: every exit after the stage is created goes through the cleanup, and only completion passes true.

The edge cases are about partial state. When Init fails, the stage exists but is not initialised, so closeCalibration has to tolerate closing a stage that never opened. When the user cancels at the message box, the chart has not been reset yet. A stop during the confirm pass leaves CalNew built but unconfirmed. sendNewCal must stay false in that case, and it does, because it is set only immediately before the true cleanup. cmbFcal_cals is disabled at the start, so the cleanup needs to re-enable it on every path, along with the button colour. I still need to check that closeCalibration exists with this signature and that every other caller of FCal_confirm_cleanup moves to it.

A test should pin down four things. Each exit path calls the cleanup exactly once, with false for Init failure, Cancel and a stop in either loop, and true only after both passes. sendNewCal is true only on the completed run. The button colour and the combo's Enabled state come back after an aborted run. Finally, the confirm log formats value, converted distance and difference in mm to 8 places, so a rename of the unit enum cannot silently change the output.